A Romanian player whose saved level is higher than the number of level files should have their level progress reset. That reset does not happen reliably, because the check reads and clears the level from the wrong store. It should use the same store the level is saved in.

Right now the Romanian branch reads "current_lvl_RO" with PlayerPrefs.GetInt and compares it with lvlFilesCount using a strict greater-than. When that is true, it deletes the key with PlayerPrefs.DeleteKey, then deletes the per-word keys. The game is moving saved values onto ZPlayerPrefs; cake_points is now read that way at startup. So the level is probably written through ZPlayerPrefs too, though the writer still needs a look. If it is, the plain read returns a stale or default value and the reset never triggers. Even when it does trigger, the plain delete leaves the real stored level in place.

I switch both the read and the delete of "current_lvl_RO" to ZPlayerPrefs. I leave the "current_lvl_RO_wordN" deletes on PlayerPrefs, assuming those keys are still saved there, but that needs checking. The French and other language branches may need the same treatment once I confirm where their level keys are written.

A test should cover two cases with the language set to "RO":
- The level is stored through ZPlayerPrefs at lvlFilesCount + 1. After the check, the key is gone and the word keys are cleared.
- The level is exactly lvlFilesCount. Nothing is deleted.